When the schedule view loads data for every client, an error while reading one client's data leaves the global current client set to whichever client was being read last. The rest of the app then works against the wrong client. The original client selection should always be restored, even when loading fails.

In ShowDataFromDbForSchedule, the show-all-clients branch saves Constants.ClientIdName into a local. It then loops over filesInDirectory, setting the global to each file's name and calling GetDataFromDbForSchedule. After the loop it writes the saved value back. The restore is only reached on the normal path. If GetDataFromDbForSchedule throws, control jumps to the catch, the error is logged and swallowed, and the global keeps the last file name it was given. Because the exception is swallowed, nothing upstream notices.

I move the capture of the current value to the top of the method, before the try, and do the restore in a finally. That covers every exit: success, an exception inside the loop, and the other branches, where restoring the unchanged value does nothing. Capturing before the try also means the local is definitely assigned when finally runs. A test should make one client's load throw and then check that Constants.ClientIdName still equals its value from before the call.